In the quotation PDF generator, the blank-line spacer paragraph is called cliente_saltoDeLinea. It is used between every section, not only after the client block, so the name is misleading. It should carry a neutral name that matches its role and the naming used in the related quotation PDF code. The output must not change.

In the Cotizaciones class, a single Paragraph wrapping a "\n" Text is created once as cliente_saltoDeLinea. It is added to the document three times: after the business info block (infoNegocio4), after the client block (infoCliente3), and after productosTabla, before the summary table. The comment above it already says it is a generic spacer between sections, so the "cliente_" prefix is misleading. The neighbouring quotation PDF code that is being tidied alongside uses saltoDeLinea for the same spacer, in place of the unclear param. Using saltoDeLinea here keeps the two generators consistent.

I only rename the local and its three uses. Creating separate spacer paragraphs per section, or changing how spacing is done, would touch layout and is out of scope. Because the variable is local to the method, no other code depends on it, so nothing else needs updating. Reusing the one Paragraph instance across the Add calls is unchanged. A test, if any, would just confirm the generated PDF is identical before and after, with the same blank lines between the sections.